Two-finger rotation of the player is unreliable. Its touch area is sized from the screen when the component is built, before the real screen size is known. Touches are read on the physics tick, so short touch phases can be missed. Rotation should use the true screen size and respond on every frame.

Today `dragArea` is set in a field initializer from `Screen.width / 1.175f` and `Screen.height`. That runs when the component is constructed, and Unity does not reliably allow or report screen values at that point, so the rect can have the wrong size. `Start` and `Update` are both empty, and all the touch handling, including the two-touch rule that turns rotation on, lives in `FixedUpdate`. `Input` touch phases are refreshed once per rendered frame. The physics step can run zero or several times per frame, so a Began or Ended phase can be skipped or handled twice. I'll declare the rect without a value and build it in `Start`. Then I'll move the body of `FixedUpdate` into `Update` and drop the empty method. `MoveAround` has the same initializer problem with `DragArea` and gets the same `Start` fix.

Running once per frame changes how often rotation is applied. I still need to check whether the rotation uses `rotationSpeedFactor` without `Time.deltaTime`. If it does, the turn speed now depends on frame rate. The rect is still computed only once, so a later resolution or orientation change is not picked up. A test should check that after `Start` the rect's width is `Screen.width / 1.175f` and its height is `Screen.height`. It should also check that touches beginning and ending within a single frame are seen.